The summary charts for "#Peptides per Spectrum" and modification counts do not use the summary figures they are given. They recount from whatever PSMs the main window holds at that moment. This means they can disagree with the summary tables next to them. The modification bars are built by matching names against PSM modification strings, so they may also count decoy PSMs, or PSMs whose modifications only contain the name as part of a longer one. Both charts should show the same numbers the summary reports, with modification counts meaning target PSMs.

Today the constructor that takes a `List<Mixed_Spectra>` throws the list away and keeps only `mainW`. Its comment justifies this by saying `Mixed_Spectra` carries no figures. `display_mixed_spectra` therefore rebuilds the distribution itself. It splits each `mainW.psms` title on '.' and keys a spectrum by the first two parts. It counts peptides per key, groups those counts, and feeds `PEAK_MS1` points to `distribution`. `display_modification` does the same kind of thing: for each `Identification_Modification` it counts `mainW.psms` whose `Mod_sites` contains the modification name. The cause is that the chart depends on the window's current PSM collection instead of on the summary it belongs to. Substring matching on `Mod_sites` can also overcount, and nothing restricts the count to targets.

The summary side now carries the figures: `Mixed_Spectra` gets `peptide_number` and `spectra_number`, and `Identification_Modification` gets `psm_number`. Those must be filled wherever the summary is built, which I still need to check. I could keep recounting and just patch the title parsing and the name match. But two independent counts would still drift apart, so I read the figures directly. I keep the mixed-spectra list in a field, and the chart maps each entry to a `PEAK_MS1(peptide_number, spectra_number, 0)`. The modification bar uses `psm_number`. Neither method touches `mainW.psms` any more.

The old code sorted by peptide count with `OrderBy`. The new code keeps the list's own order, so I need to confirm the list is built in ascending `peptide_number`, or that `distribution` copes with any order. An empty list should still yield an empty plot. A test should construct `Mixed_Spectra` and `Identification_Modification` values with known numbers. It should then check that the plot points and bar values equal them, whatever PSMs the window holds.